The about page has two ways of building itself. When runtime XAML loading is enabled, or a XAML file provider returns content for the type, it loads "Views/AboutView.xaml" at runtime. Otherwise it builds the same tree by hand in code, and the comment asks maintainers to keep the two in step. Two copies of one view will drift apart. The page should be built in code only, one definition that is always used.

Today `InitializeComponent` first checks `ResourceLoader.IsEnabled`. If it is set, it builds a query for "Views/AboutView.xaml" and calls `__InitComponentRuntime` when `CanProvideContentFor` says yes. It then checks `XamlLoader.XamlFileProvider` in the same way. Only when neither path returns does it fall through to the hand-built tree, which starts with the `LocalizationConverter` and a `ResourceDictionary`. So whether the code tree runs depends on runtime conditions, and the doc comment openly admits two sources must match. I intend the code tree to be the only definition, so I drop both early-return branches and rewrite the summary to say the view is built in code with no XAML.

Two other things have to agree with this, and I still need to check both. The named fields (`AboutHeader`, the containers, `ReadMoreButton`, `Footer`) probably now live in a hand-written partial that `RefreshSafeArea` uses. The `.xaml` file and any reference to `__InitComponentRuntime` or the `GetTypeInfo` import probably have to go so nothing still points at them. A test should construct `AboutView` and assert every named element is non-null and that `RefreshSafeArea` applies padding without throwing, even when a XAML provider is registered.